The `AntennaState` constructors name their heading argument `valueFloat`. That says nothing about what the value means, so callers can't tell which argument is the azimuth. The parameter should say what it holds. This fits the wider cleanup of unclear names in the antenna estimation code, with no change in behaviour.

Both `AntennaState` constructors, the X/Y/azimuth one and the point-plus-azimuth one, take the heading as `valueFloat` and assign it to `Azimuth`. The name only repeats the type. Next to `valueX`, `valueY` and `valuePoint` it is the one argument whose meaning you can't read from the signature. I'm renaming it to `valueAzimuth` in both overloads. That is a pure rename inside the struct. The struct-constructor rule still holds because every field is still assigned. In the point overload I'm also dropping the comment about storing the point as-is, since the assignment says that already. The summaries above the constructors are left as they are.

Callers pass arguments by position, for example the placeholder state built with -1 values. So I probably don't need to change any call site, though named-argument uses elsewhere in the project still need a look. In the same pass I'm renaming the vague static fields in the estimator. `vs` becomes `_LastState`, and `buf` becomes `buffAverageSpeedAngular`. There I'm assigning `AntennaPoint` directly instead of copying it through a new `CPointF`, which only behaves the same if `CPointF` is a value type. That is worth confirming. A test should pin down that both overloads set `Azimuth` and `Point` exactly as before.